When the store detail page opens, the distance shown for a store is measured from whatever location was searched earlier, not from the place the user searched for this time. The "distance from here" figure should reflect the current search location.

In StoreLocatorDetailViewModel.Init, Store is assigned first. Only afterwards does Init read the coordinate from the current page's second navigation parameter and write it to AppointmentFlow.Instance.SelectedLocation. The Store setter measures distance from AppointmentFlow.Instance.SelectedLocation, so it reads the stale value left by an earlier search. The existing comment already says the SelectedLocation assignment must come before Store is set, but the code does the opposite. The simplest fix is to follow that comment: move the Store assignment to directly after SelectedLocation is updated. I prefer this to having the setter read the coordinate itself, because it keeps the setter's dependency as it is today.

The test sets SelectedLocation to (0, 0) beforehand. It pushes a navigation descriptor whose coordinate equals the store's own position, then calls Init and checks that DistanceFromHere starts with "0.00". The store uses a shop number the backend probably does not know, so a refresh should not overwrite the result.